Managers whose groups contain no client records get a broken row filter and cannot see their data. Separately, a worker who belongs to several groups is treated as a non-manager whenever the first membership row returned is not a manager row, even if they manage another group. Both should resolve correctly.

Today the manager filter is always built as "IDGrupo IN (...) OR IDPersona IN (...)". When the clientes collection is empty, that produces "IDPersona IN ()", which the row filter probably rejects, so the manager's view fails outright. I'll keep the group clause as it is and append the OR IDPersona part only when clientes.Length is greater than zero. I won't fall back to a dummy value inside the IN list, because a conditional clause says plainly what is meant. If grupos could also be empty, the same problem would come back, so that path still needs a look.

The lookup of the responsible group reads only the first membership row and zeroes IDResponsable if that row's manager flag is false. The result therefore depends on row order. Instead I'll loop over the rows and take the group ID from the first row whose boolean column is true, breaking there, and return 0 if none is. Tests should cover a manager with no clients, and a worker whose first row is non-manager but a later row is a manager.